The repair shop screen has a damage meter, but no test checks what it shows after parts are selected or repaired. Its panel colours should reflect each part's condition, fading between a wrecked colour and a healthy colour. A regression test should lock this in, so that visual feedback cannot silently break.

In RepairTuningTests, this test already drives the repair shop and asserts on the screen text, the tick sprites of items 0 and 1, the "REPAIR ALL" button title and a price of $610. It says nothing about the damage meter, so a change to how UIDamageMeter colours its panels would go unnoticed. I want to pin down the meter's state right after the existing tick-sprite checks. I'll fetch the meter from GameManager.Instance.repairshop.damageMeter and assert panel colours.

Rather than hard-coding RGB values, I'll compute the expected colour with Color.Lerp(meter.wreckedColor, meter.healthyColor, t). That keeps the test valid if the palette is retuned, while still catching a wrong interpolation. Panel 0 should sit at a quarter of the way from wrecked to healthy. Panel 1 should be fully healthy. This also covers both the interpolated case and the end point. Exact equality on the lerped colour is probably fine, since both sides run the same float computation. The meter's own code still needs a check to confirm that 0.25 is the ratio it uses for panel 0 in this scenario.